The preview window misbehaves in several ways. Opening an SVG file while SVG is not the requested output type either crashes or shows nothing. If the Adobe SVG Viewer is missing, the window crashes right after the install hint. An image of unknown size gets a nonsensical scale. After zooming in, the result is computed from the wrong base size. A maximized preview never releases its resources when closed. Printing leaks graphics handles. Previews should open SVG files whatever output type is set, handle a missing plug-in gracefully, zoom from the image's own size, and always clean up when closed.

Right now both preview constructors create the SVG control, svg_ctrl, only when Kvec_lib.iRequestedVectorType is VECTOR_TYPE_SVG. Init also guards every use of svg_ctrl with that same global check. An SVG file opened while another vector type is requested therefore never gets a control. The SVG branch of Init then skips setting the size, the SRC and viewer_control, and afterwards forces the global types to SVG anyway. The creation block has its own flaw: the finally runs even when the constructor throws, shows the plug-in message and returns, so it calls BeginInit on a null field and crashes.

I want the constructors to create the control when SVG output is requested or when the file itself is an SVG. The path-based constructor does not receive ext, so there I check whether the file extension starts with ".svg". The finally block gets a null guard so a missing plug-in only shows the message. Everywhere else, the decision about whether the control exists becomes svg_ctrl != null instead of re-reading the global, since the global can change under a window that is already open. In the SVG branch I drop the guards entirely. If the control failed to construct, the constructor returns before Init, so that branch only runs with a live control. I still need to check that the path constructor's condition really covers every file Init routes to the SVG branch, including ".svgz".

Disposal has the same problem. It keys off Kvec_lib.iActualVectorType, so a vector window without an SVG control can try to dispose a null svg_ctrl after a later window set the global to SVG. I add a null check in both places. I'm deliberately not rewriting disposal to depend on this window's own viewer type; that is a larger change. Dispose also returns immediately when the window is maximized. That skips the picture box, the viewer controls, components and base.Dispose, so a maximized preview never reaches IsDisposed. That early return goes.

For the scale, 400/width with a zero dimension gives infinity. The old comment claimed only branches that ignore scaleFactor see a zero size. Now that any SVG can reach the scaling path, I would rather treat an unknown size as 400x400, which gives a scale of 1.

The zoom base, o_width and o_height, is assigned before Show(). Show fires SizeChanged, which also sets the base, so zooming later starts from whatever that handler recorded. Moving the assignment after Show makes the image's own dimensions win. The print capture also gets two Graphics objects from the window and from memory and only releases their HDCs; I dispose both once the BitBlt is done.

The test should open a 100x50 bitmap and zoom in twice. Two steps of 1.618 should give exactly 262x131, not just something wider than 100, and "original" zoom should still give 400x400. Printing should still show its dialog. After maximizing the input preview and closing it, the form should report IsDisposed. An SVG opened under a non-SVG requested type, and a missing plug-in, are worth covering too if the test environment allows it.